In the attribute value dialog, pressing Save checks the rows one at a time and writes each value as soon as it passes. If a later row is refused, for example text typed into an integer field, the earlier attributes have already changed. If the user then cancels, the model keeps half-applied edits even though the dialog reported Cancel. Save should be all-or-nothing: if any row is refused, no attribute should change, so that cancelling afterwards leaves every value exactly as it was.

Today `btnSave_Click` walks `_Attributes` and, inside each type case (integer, boolean, real, string), assigns `_Attributes[i].Value` straight from the converted text of `TextBoxes[i]`. A missing mandatory value or a failed conversion stops the save with a message, but that happens partway through the loop. Every attribute before the failing row has already been written. So "validate" and "commit" are mixed together, and a later refusal can't undo the earlier writes. The `DialogResult = DialogResult.OK` line only runs after the loop, so the dialog result is right, but the data isn't.

I want to split the two phases. The loop converts into a local array with one slot per attribute and never touches the attributes. After the loop finishes without returning, a second pass copies each collected slot into its attribute. I could instead snapshot the old values and restore them on each error path. That means touching every exit point in every catch block, and it's easy to miss one. Staging avoids that. I'll use null in a slot to mean "keep the old Value". That works because every conversion result here is either a boxed number, a bool, or a string, and none of them is null. An optional empty numeric field whose conversion fails, and which the existing comments say keeps its previous Value, therefore leaves its slot null and stays untouched. A string field always produces a trimmed string, possibly empty, so it is still written as before.

A test should fill two integer attributes: the first with a valid number, the second with non-numeric text. It should press Save, accept the error message, then Cancel, and check that the first attribute still holds its original value and that the dialog returned Cancel.